When a file named on the command line is missing, the import's error box opens while no document form is shown yet, and under Mono it can appear off-screen where nobody can see or close it. The box should appear on the screen, so users can read the error and dismiss it.

This form is the invisible 1×1 owner the coordinator makes. It has no border and a manual start position, and it is shown and hidden once at creation so that Mono's message loop fires the forms' timers. Its Location is never set, so it stays wherever the default leaves it. A message box it owns while no document form exists, such as the error for a missing command-line file, centres on this owner. Mono keeps no dialog on the screen by itself, so the box can land outside the visible area. The simplest fix is to place the owner at the centre of Screen.PrimaryScreen.WorkingArea, offset by the area's X and Y. A box centred on it then centres on the screen. Moving each box individually would miss other dialogs owned by this form, so fixing the owner covers them all.

The test starts the studio with a nonexistent .edf path. It reads the box's geometry through X11 and asserts that the primary screen's bounds contain it. It then closes the box, the first-run wizard and the main window, and expects the process to exit. Multi-monitor setups still centre on the primary screen, which is probably acceptable.